The scale bar calculation carries casts that look like they matter but probably change nothing, such as the double cast on the scale bar length and the int cast on the scaled bar height. They add noise and likely trigger redundant-cast warnings. I want them gone, with the computed lengths, labels and sizes exactly as they are now.

The best scale bar length is the bar width minus two margins, multiplied by pixelWidth. That difference is an int and is cast to double before the multiply. pixelWidth is probably already a double, since it feeds FindBetterScaleBarSize and the unit conversion. If so, the product is promoted to double anyway and the cast does nothing. For images taller than largeImage, barHeight is scaled as barHeight times imageSize.Height divided by largeImage, and the result is wrapped in an int cast. The neighbouring lines cast largeImage to double to force floating division, which suggests largeImage is an int. That makes this expression pure integer arithmetic that truncates, so the int cast is redundant too.

I drop just those two casts and leave the Math.Ceiling and double casts on margin, barMargin and stroke alone, because those really do change the result. I need to confirm the types of pixelWidth and largeImage before relying on this. If largeImage were a double, removing the int cast would no longer compile. A test should pin barHeight and the length string for a tall image and a small image, so I can check they match the current output.